The entity tests tell apart same-named types from different libraries with numbered aliases such as BasePerson001 and BasePerson002. The numbers say nothing about which library each type comes from, so a reader has to go back to the using block to know whether a test covers the Dalsalix type or the Series Two type. In the person tests, and in the other test files that use the same scheme, each alias should show where its type comes from. The tests should still check exactly what they check today.

Two classes are both named BasePerson. One is in Dalsalix.Zalvalor.Entities.BaseEntity and the other in ObvaRen.Entities.Series.Two.BaseEntity. DisplayNameFullNameAndAgeComeFromTheNamesAndBirthDate builds one of each. It compares their DisplayName, FullName and Age, and it also checks Age on a default-constructed instance. Because the names clash, the file needs aliases, and at present those aliases are BasePerson001 and BasePerson002. Their suffixes are plain sequence numbers. That makes the asymmetric expectations hard to read, for example "Ann  Lee" with a double space for one person and "Ann M Lee" for the other.

I will rename the aliases after the namespace they point to: DalsalixBasePerson and SeriesTwoBasePerson. I considered writing the fully qualified names at each use. That would make the one-line object initializers much longer, and the compact aliases are what keep the tests readable. I am not changing what any alias points to, only its name. Each use has to change with it, including the parameterless `new BasePerson001().Age` check, or the file will not compile. The new names should not clash with anything else imported into the file. The ArcLead part of the test uses no alias and stays as it is.

The same numbered scheme appears in the other entity test files, for ServingHour, Applicant, HouseholdRelationType, ProjectInformation, ObjectArtifact and similar types. Those get the same prefix style so the naming stays consistent across the suite. Some of those aliases map onto namespaces whose names differ from their prefix, so each one still needs a look. This is a pure rename and needs no new test. The existing assertions should compile and check the same values as before.